Saving a ditch to the database fails or stores wrong values when Revit runs under a locale that uses a comma as the decimal separator, such as German or French. The insert and update statements for the ditch table embed the section parameters and the start and end point coordinates as text, and they come out as "1,5" rather than "1.5". This breaks the SQL or shifts the columns. Ditch records should save and update correctly no matter what regional settings the user's machine has.

The insert and update methods for a ditch build their SQL with string.Format and no format provider, so the current thread culture applies. The comment above the insert already admits this: doubles such as Parameter1, Parameter2 and the X, Y, Z of m_StartPt and m_EndPt are written with the culture's decimal separator. Under a comma-decimal culture a value like 2.5 becomes "2,5". Inside a comma-separated VALUES list or a SET clause, that either gives a column-count mismatch or silently splits one number into two tokens.

The obvious full fix is parameterized commands. That would change how these methods talk to db.ExecuteCommand, and I'd need to check whether that wrapper even accepts parameters. The smaller fix that matches how the code is written now is to pass CultureInfo.InvariantCulture to both string.Format calls. Every numeric placeholder then uses a period, and the integer fields (m_ProjectId, the SectionType cast, m_RoomId, Id) are unaffected. This needs a using for System.Globalization, and the insert comment should be reworded to describe the invariant behaviour rather than the bug. The update's comment about rewriting ParentId stays as it is. Other record classes in this service probably format SQL the same way and still need a look, but I'm limiting this to the ditch insert and update.

Edge cases are mostly about doubles. Invariant formatting still emits "NaN" or "Infinity" for non-finite values, and that would still be invalid SQL, though coordinates shouldn't normally be non-finite. A test should set CurrentCulture to something like de-DE, build a ditch with fractional parameters and coordinates, and then insert and update it. It should check that the stored values read back exactly and that no exception is thrown.